The GUI code spells plain white by hand as `new Color(1f, 1f, 1f)` or `new Color(1, 1, 1)`. This happens in several places in GameGuiManager: the countdown text, the game-over text, and the crystal counters on the world and level-goal screens. The level-goal filler script does the same. The mixed spellings are noisy and make the gold "all crystals collected" tint harder to pick out. Express white in one clear, consistent way, with no visible change on screen.

GameGuiManager sets text colours directly on TextGuiContent. The countdown "3" and the gameOver2 outro text each build a fresh `new Color(1f, 1f, 1f)`. The crystal counters choose between the gold `new Color(0.9f, 0.9f, 0.6f)` and `new Color(1, 1, 1)`, depending on whether `collected == total` or `levelCollectedCrystals == levelTotalCrystals`. FillLevelGoal uses the same ternary on `crystalText.color`. Nothing is broken. The problem is inconsistency: two spellings of white sit next to a real custom colour, so a reader has to check the components to see that one branch is just "default". Unity's `Color.white` is exactly (1, 1, 1, 1). The three-argument constructor also gives alpha 1, so swapping one for the other is value-identical, and I can change every site the same way.

I'm leaving the gold colour as it is. Pulling it into a shared constant would be a reasonable next step, but it's a separate decision, and this pass should stay behaviour-neutral. The ternaries keep their exact `==` conditions. Only the else-branch value changes spelling, so the edge cases of zero crystals or a partial count behave as before. Other white literals elsewhere in the project probably deserve a later search, but I won't assume any exist. No logic moves, so a test adds little. At most, a check that the counter text colour equals white when collected is below total, and gold when equal, pins down that the rendering is unchanged.